Row deletion against Google Sheets misbehaves when more than one sheet or connection is active in the same process. The id column name, the id bounds settings, and the request URL and method are shared state rather than belonging to the connection doing the work. One connection's settings can therefore leak into another's. A delete can end up reading the wrong id column, filtering ids against another connection's bounds, or posting its batchUpdate to another spreadsheet. Each connection should use only its own configuration, so concurrent or sequential use of several sheets stays independent.

The delete path builds a batch in three steps. It reads each row's id from the column named by `YPn.cup` and filters ids through the `YPn.cum`/`YPn.cuo` bounds check. It then sets `YPn.cuh` to the `:batchUpdate` URL for `this.F()` and sets `YPn.cui` to "POST". The single-row path `fs` also looks up `YPn.cup.ToLower()` in the criteria. All of these go through the type name, so they are probably static and shared by every instance. That is the cause. A second instance configured for a different sheet or id column overwrites the values the first one relies on. The URL and method are the most exposed, because they are written here and read later when the request is sent.

I want these to be per-instance state, so every access here becomes `this.cup`, `this.cum`, `this.cuo`, `this.cuh` and `this.cui`. I could instead keep them static and guard them with a lock around each operation. That would serialize unrelated connections and still leave stale values between calls, so instance fields are the cleaner fix. The members also need to change from static to instance where they are declared. Every other place that reads or writes them, probably the request-sending code, has to switch as well, or it will read a default value.

The logic stays as it is. The condition `(cum || id < 0) && (!cum || !(id > cuo))` is unchanged, and so is the lower-casing of the id column name for criteria lookup. A test should create two instances with different spreadsheet ids, id column names and bounds, run deletes on both, and check that each posts to its own URL and filters ids by its own settings.